The Limb class picks its sounds and effects with bare numbers. Sound.PlaySound(5) plays the explosion sound, and MainScript.effects.AddMember(6, …) and AddMember(9, …) spawn the bomb and boss shockwave effects. Nobody reading the code can tell what 5, 6 or 9 mean, and if the effect or sound tables are reordered, these calls will silently play the wrong thing. The goal is that every sound and effect choice in Limb reads by name and behaves exactly as it does today.

Limb plays the explosion sound and a "Bomb" effect in three places: when a limb is lost, in SetDeadBeforeMoveToMiddle, and in the periodic explosions that fire while bombTime counts down. Each one uses the literal 5 for the sound and 6 for the effect. The boss branch also spawns a "ShockWave" with effect index 9. The same cleanup is happening in Enemy and Bullet. Those files move to named values on Sound and Effect, such as Sound.BOMB, Effect.BOMB_PTC_1/2/4, Effect.BOUNCE and Effect.MOUMENTINVINCIBLE. Limb should use the same vocabulary and not be the last file holding magic numbers.

I will use the existing named values. Sound.BOMB replaces 5. For the effects, I need the names whose values are 6 and 9, which I take to be Effect.BOMB_PTC_3 and Effect.SHOCKWAVE_BOSS. I should confirm both against the Effect declarations before relying on them, because a wrong mapping would swap particles without any compile error. I also need to check that the named values have the byte type AddMember and PlaySound expect. Enemy used explicit (byte) casts before, so the named values probably need that type too. The timing logic, positions and offsets stay as they are. A useful check is to kill a limb, kill a boss limb, and run the countdown bombs, then confirm the same sound and particles appear as before.